When an options string given to the SimplifyOptions text constructor contains "NoCheckMultiplyOut", MultiplyOut also gets turned on, because that name contains "MultiplyOut". Asking for the no-check option should not silently switch on multiplying out. MultiplyOut should be set only when "MultiplyOut" is asked for in its own right.

The constructor builds flags by substring search on the csv, not by splitting on commas. The doc comment even admits that "NoCheckMultiplyOut" contains "MultiplyOut" and so sets MultiplyOut too. That is a false match, not something anyone wants. Splitting on commas and matching whole names would be cleaner, but every other flag in the constructor relies on Contains. Changing the parsing model just for this flag risks breaking callers whose strings depend on the current loose matching. So the narrow fix is to strip "NoCheckMultiplyOut" from the string before checking for "MultiplyOut". This mirrors how "DontMultiply" and "NoMultiply" are already kept apart. The doc comment should be updated to say this.

Edge cases: if both names appear, MultiplyOut is still set by the standalone one. A null csv still throws, though from an earlier substring check before Replace is reached. Tests should check that "NoCheckMultiplyOut" alone leaves MultiplyOut false, that "MultiplyOut,NoCheckMultiplyOut" sets it, and that "MultiplyOut" alone sets it.